The employer annual SWT report fails while building its header when the grid has month rows but no subtotals. Row 1 is then January, and its empty quarter or due-date cells cause an error. The header should show those parts blank instead of failing.

The header is built from ComboBox1 and ComboBox2. When C1FlexGrid1 has more than two rows, it adds the quarter from cell (1, 2) and the due date from cells (1, 3) and (1, 4), calling .ToString on each. Row 1 holds grand totals only when subtotals were added; otherwise it is January. In January those cells can be Nothing, so .ToString throws and the header is never finished. The "No data" branch is not affected.

I will drop the .ToString calls and let the & operator join the cells. In VB, & turns Nothing into empty text, so a blank January cell becomes an empty piece of the header. I could wrap each cell in If(cell, "") or test IsNothing, but for plain joining that adds nothing. The comment should say that empty cells read as empty text. A test should build the report for a period with data but no subtotal rows. It should check that no exception is raised and that the header holds the "Quarter:" and "Due Date:" labels with blank values.